Users can now type PLC-style and short Modbus addresses into the simulator: D100, MW10, M5, Q0, I3, or a bare reference like 40001 or 400101.3. The area table only knows the long names ("40001", "4xxxxx", "HoldingReg" and the Chinese names), so these prefixes do not resolve to a Modbus area. The table should accept each of these forms, so every address the parser allows points to the correct coil, discrete-input, input-register or holding-register area.

Each `MbDeviceInfo` entry lists `Aliases` next to its Chinese name: "线圈" for coils, "离散输入" for discrete inputs, "输入寄存器" for input registers and "保持寄存器" for holding registers. Today those aliases are only the name, "00001"/"10001"/"30001"/"40001", the "0xxxxx"-style pattern and one English word. The simulator's address pattern is changing. It will take a single leading 0, 1, 3 or 4 in front of four or five digits as a Modbus reference, take D and the S7/Smart-style MW, MB, MD, MF, MX, M, Q, I, V, B, T, C, and drop the old 4W…4X and 4D forms. Area names are probably looked up through a dictionary (`Codes`, from `BuildCodes`) that I still need to check is built from these aliases. Any prefix the regex captures but the table lacks fails with "未知区".

The fix is to extend the alias lists rather than hard-code a second mapping in the parser, so one table stays the source of truth. Bit-style prefixes go to coils: "0", Q, M, MX, V, B, T, C. "1" and I go to discrete inputs. "3" goes to input registers. "4", D and the word/byte/dword/float forms MW, MB, MD, MF go to holding registers. A single digit has to stand alone as its own alias so it does not clash with "00001" or "40001".

Whatever else uses these aliases needs a check that the new short names, "M" and "D" above all, do not shadow other entries. Tests should pin down several cases. 40001 must map to holding offset 0, since digit references start at 1. D5 must map to holding offset 5. M1.3 must give the same coil as M103.